Firmware uploads to a node through the USB dongle are fragile. If writing to the serial port throws while a chunk or a pair is being sent, the exception escapes the upload loop instead of being counted as a retry. When a chunk fails near the end of the file, the retry can resume from the wrong place and corrupt the image. A CRC reply that can't be parsed also aborts the routine instead of being reported as a CRC failure. Transient port errors should be retried, a failed pair should always be resent from its own start, and a bad CRC read should count as a CRC mismatch.

In the chunk loop, `i` counts the 48-byte chunks buffered in the dongle for the current pair, and the loop runs while `i < 2`. For each chunk, the code primes the port with `ReadySerialPort(WRITE_CHUNK)`, writes with `DonglePort.WriteLine`, increments `i` and waits up to 2000 ms on `SerialPortAutoResetEvent`. Only the wait's result is inspected inside the `try`. The priming and the write sit outside it, so an exception from the port skips the retry accounting and leaves the routine entirely. The `BuildSendChunkMsg(l_lLastIndex)` step that commits the pair to the node has the same shape: priming, write and wait all happen before its `try`.

The rollback has its own problem. On a failed chunk it moves the stream back by `i * 48`, clamped at 0. That assumes every read advanced the stream by exactly 48 bytes. A short read at the end of the file moves it less, so rolling back 48 or 96 bytes lands inside the previous pair. The data sent next then no longer matches `l_lLastIndex`, the node offset sent for the pair. The distance also depends on whether `i` was incremented before the failure. Once a throwing write lands in the same handler, `i` could be one short.

The loop already knows where the pair starts. Its comments say `l_lLastIndex` is the node offset of the pair, and the pair is rebuilt from its first chunk because the dongle is cleared. So instead of tuning the relative arithmetic, I set `l_FileStream.Position = l_lLastIndex` directly. I log the real distance, `Position - l_lLastIndex`, rather than `i * 48`. This is exact for short reads and independent of `i`, and the clamp at 0 goes away. It does rely on `l_lLastIndex` being both the node offset and the file position where the pair's first read began. I still need to check where it is assigned, to confirm no header or offset separates the two.

For the exceptions, I move the priming, the write, the `i++` and the wait into the existing `try` blocks of both the chunk step and the send-to-node step. A write that throws then lands in the catch and is treated like a failed reply. The added comments say it counts as a retry, and I need to confirm that the existing catch bodies really increment the retry count and roll back, or adjust them. Priming stays before the write inside the `try`, so a reply still signals the event only after it is registered as the expected type. If the write throws, `i` is not incremented. With the absolute rollback that no longer changes where the retry resumes.

The CRC check after the restart calls `GetNVParameter` and then compares the value. A failed write there, or a reply that is not a decimal number, probably throws out of the routine. I wrap that block in a `try` whose catch logs the message as EXCEPTION and sets both `l_bError` and `l_bCRCMatchError`. That matches how a mismatch is already reported, so callers see one failure path. I add the `try` around the existing block without reindenting it, to keep the change readable.

Tests should cover several cases. A port whose `WriteLine` throws once during a chunk and once during the send-to-node step should retry rather than abort. A firmware file whose length is not a multiple of 48, with the final pair's chunk failing, should resend from exactly `l_lLastIndex` with the same bytes. Failures on the first and on the second chunk of a pair should both resume at the pair's start. A non-numeric CRC reply should finish with both error flags set and no unhandled exception.